Two problems let the host run a package as if nothing were wrong. When a package leaves a required property empty and also asks for a language pack the server does not have, the loading check reports only a warning, so the missing property is lost. When the update/install report cannot get the server info, the report step throws and fails a run that had otherwise succeeded. The required-property failure should stay a failure, with the property named in the message. A missing server info should only mean the report is not sent. Host-level tests should cover both.

The initial-data check in the helpers walks several validations and folds them into one result. When the language check returns `StatusResult.Warning`, it sets `result.Status = StatusResult.Warning` unconditionally. If an earlier step already marked the result failed, for example because a property listed in `required_properties` has an empty value, that failure is overwritten. Callers that only test `IsFail` then go on with a package that cannot install. The fix is small: keep `Fail` when the result is already failed, and still add the language warnings so nothing is lost. I prefer this to moving the language check earlier. Reordering would only hide the same problem for some other pair of checks. The rule to keep is simply that a warning never lowers a failure.

`ReportUpdateInstallDataCommand` calls `GetInnovatorInfoForReportUpdateInstallData()` and never looks at the status. It then writes `FrameworkKey` into `.Result`. A failed call leaves `Result` null, and the existing comment already says the `NullReferenceException` this causes escapes the catch. Sending the report is a side task, so missing server info should log a warning using `CommonResources.DataNotSentToService` and return an empty `OperationResult`. I check `Result == null` rather than `IsFail`. Null is exactly what would crash, and a partial success that still carries a value can be reported as before.

For the host tests, the language case needs a real package on disk. I will write a `package.config` for a "Colors" package with `Colors.Name` set to an empty value. One module lists that property as required and imports a `fr` language pack from a path that does not exist. I will clear the selected language packs through `QuameVanParameters.Instance.SetSelectedLanguagePacks(null)` and call `LoadingInitialData`. The test asserts `IsFail` and that the error message contains "Colors.Name". That message check matters: it proves the original failure survives, not just some failure.

The report test needs an `ILoadDataFromInnovator` whose info call fails. A small private sealed stub will do it. It returns a framework key, so the code reaches the info step, and gives empty results for the other members. I will first run `LoadingInitialData` with a Download action so that `InputParameters` is populated, because the command reads the package name and version from it before reaching the info call. The assertion is that `Execute` does not return a failure. These tests need `Implementations.Commands` and `Interfaces` added to the usings.

While in the local-storage test I will also pin down two things. First, a workspace holding a broken package folder sets `HasBrokenPackages`. Second, `CreatePackageReference(moved, true)` reports the path it was given as `PackageRealPath`. The rest of that path handling still needs a look in the storage code. The other fixes going in alongside have their own unit tests in the TallaRia test project: quote escaping inside literals, keeping line breaks between lines, property sets, and the timeout. The host tests do not need to repeat them.